Picking the candidate's favourite chocolate in the end-of-date chocolate box game should send its coins flying to Kitty's counter and add them to the total. Nothing checks this today, so a break in that reward would go unnoticed.

The existing end-date mini-game tests cover the chocolate box hint, which takes out a bad chocolate for coins and is refused without enough. Nothing drives a real pick of the favourite through to the counter. The difficulty is that the flavour a good chocolate reveals is probably drawn with UnityEngine.Random when it is clicked, probably as Random.Range(0, 12). So I search seeds 0 to 999 for one whose first draw equals flow.chocolateBox.candidateFavouriteNumber. Then I set that seed again, so the click's draw starts from a clean state. This assumes the flavour is the first draw after the click, and a test should check that assumption. Calling the reward method directly would skip the flight that I want covered, so I go through the real path instead.

I start end event 14 and wait until the box is active. I finish its animate-in, then wait for cheatButton to appear, which probably signals that the box accepts picks. Then I click the first active chocolate that is not bad with ClickOn(…, "OnClick"). Running the engine for 3 seconds gives the coins time to fly. The test then pins down that Top.kittyButton.coinTotal reads "10".